When a message box button callback opens another message box (for example, a confirmation that leads to a follow-up prompt), the follow-up box's handler is lost. Pressing a button on the second box then notifies nobody. Chained dialogs like this are a natural pattern. A handler supplied during a callback should survive, so the new box's caller gets notified. The rule that each handler fires only once should otherwise stay as it is.

Right now `OnMBButtonDown` turns off the blocker and, when `OnMessageBoxButtonDown` is set, invokes it. Once it returns, it always sets `OnMessageBoxButtonDown` to null so that each `ShowMessageBox` has to supply its handler again. Both `ShowMessageBox` overloads assign the handler directly, replacing any earlier one. The problem is the order of events. If the invoked handler calls `ShowMessageBox` again, the new handler gets assigned during the callback, and the unconditional clear afterwards wipes it out. The second box then has no handler.

I'll keep an integer serial and bump it in both `ShowMessageBox` overloads whenever a handler is assigned. `OnMBButtonDown` records the serial before doing anything, and it clears the handler only if the serial hasn't changed. I considered comparing the delegate reference instead, but a caller can legitimately pass the same method or delegate again, and then a reference check would clear it by mistake. The counter catches any re-show, including one that passes null. Both overloads must increment, or chaining through the button-caption variant would still break. Tests should cover three cases. First, a handler that opens another box gets that second box's handler invoked on the next press. Second, a plain single press still leaves the handler null. Third, re-showing with the identical delegate inside its own callback keeps it registered. Wraparound of the counter doesn't matter in practice.